Game audio keeps playing while a Tapjoy view, such as the offer wall, is open on top of the game. The game should mute when a Tapjoy view opens and unmute when it closes, so the sound does not clash with the ad or offer content.

TapjoyManager already has HandleOnViewWillOpen and HandleOnViewDidClose, and they probably toggle Options.Mute. But RegisterEvents only subscribes HandleOnEarnedCurrency, HandleOnConnectSuccess and HandleOnConnectFailure to Tapjoy's events. So the SDK never calls the view handlers and the mute never happens. The current test hides this because it calls the handlers directly on the manager's GameObject with SendMessage, which never goes through Tapjoy at all.

The fix is to subscribe both handlers to Tapjoy.OnViewWillOpen and Tapjoy.OnViewDidClose in RegisterEvents, next to the existing subscriptions. DeregisterEvents must remove them in the same way, so a destroyed or re-enabled manager does not leave stale delegates or double subscriptions behind. The test should fire Tapjoy.OnViewWillOpen and Tapjoy.OnViewDidClose itself, with a view type argument, and assert that Options.Mute becomes true and then false again. Going through the events is what proves the wiring. One thing still needs a look: whether closing should restore a mute the player had already set.